In the third dungeon segment, the new contraption traps (anvil, punch wall, suction pipe, wind vent), like the sleeper, rarely show up. Each carries a small weight next to the other trap elements. They should appear noticeably more often, so players actually meet the new content.

Right now AddContraptions returns early for any segment other than DungeonThree. For DungeonThree it adds four WeightedElement entries to config.TrapElements, each with weight 2f. The sleeper helper in the other file also uses 2f. That is probably low next to the weights of the existing traps in that pool, so these newer elements get picked rarely. The simplest lever is the weight itself. Adding duplicate entries or touching selection logic would be heavier and could affect other segments. I'll keep the segment guard exactly as it is, so only DungeonThree is affected.

I also don't want every newcomer weighted the same. The anvil and the suction pipe go to 6f. The punch wall and the wind vent go to 4.5f, matching the sleeper's new 4.5f. Other trap weights in the pool still need a look, since the relative share is what matters. A test should pin down that DungeonThree's TrapElements contains these elements with the intended weights, and that other segments get none of them.